The code that parses properties strings in the modifier devices (SizeDevice, FlattenEdges, Terrace, Despike and others) reads badly. Its locals have generic names like `array`, `num`, `result`, `result2` and `value3`, which tell you nothing about what they hold. The rest of the codebase names variables with type prefixes and real meanings (`m_zDeviceTitle`, `m_iNewWidth`). Rename these locals to follow that convention so the parsers are easier to review and maintain. Parsing behaviour, validation and error handling must stay exactly the same.

The SizeDevice parser splits `zProperties` on commas into a local called `array`. It requires exactly 12 fields and walks them with a running `index`. It checks the block identifier, device group and title against the device's own values, and throws a FormatException on any mismatch. It then assigns the name and comment, each cut to 32 characters. After that it parses width, length, placement, the two custom offsets, the fill style, and a float fill value read with the invariant culture. The logic is sound. The problem is that the locals read like placeholders: `array` for the split fields, `result` reused for every int, `result2` for the float. The sibling devices show the same pattern with `num`, `value`, `value2`, `value3` and so on.

The rest of the code uses a clear Hungarian-style scheme: `z` for strings, `i` for ints, `f` for floats, `e` for enums, with arrays marked by an `a` prefix on the element type. The enum locals in SizeDevice already follow it (`eBlockIdentifier`, `eDeviceGroup`, `ePlacement`, `eFillStyle`). So the fix is to bring the remaining names into line. The split array becomes `azProperties`, the shared int out variable becomes `iValue`, and the float becomes `fValue`. In the other devices the counter `num` becomes `iIndex`, and the vague `value`/`value2` enum outs take names after what they hold, such as `eDeviceIdentifier`, `eDeviceGroup`, `eRangeMode` and `eTerraceShape`. The bool in the terrace loop becomes `nValue`, which seems to be the prefix this code uses for booleans, though I should confirm that against existing fields. In SizeDevice the counter is already named `index`; I'll leave it as it is rather than widen the edit.

I could also restructure while I'm here. Despike calls `zProperties.Split(',')` again for every field, and the same split-parse-throw block repeats in every device, which suggests a shared helper. I'm deliberately not doing either. A rename-only change can be checked by eye for identical behaviour. Merging the repeated splits or pulling out helpers would change control flow across many files and make that review much harder. Despike therefore keeps its repeated splits and only gets its counter and enum outs renamed.

The edge cases are about not changing meaning by accident. SizeDevice reuses one int out variable for four separate parses. Renaming it to a single `iValue` keeps that reuse intact. The first use must stay a declaration (`out int iValue`) and the later ones must stay plain `out iValue`, so the scope does not change. The field order, the 12-field check, the 32-character truncation and the invariant-culture float parse with NumberStyles.Float all stay untouched. Every new name has to be free in its method. For example, `eDeviceIdentifier` in the Terrace parser must not shadow anything, and the FlattenEdges method already declares `eDeviceIdentifier` and `eDeviceGroup` up front, so those need no change there.

Beyond SizeDevice, the same rename runs through the Terrace, FlattenEdges and Despike parsers and probably the other modifier devices. The comments inside these methods refer to fields and formats, not to the old local names, so they can stay as written.

Since behaviour should not change, tests should pin down the round trip: a string from CreatePropertiesString parsed back gives identical properties. A string with the wrong field count, a mismatched identifier, group or title, or an unparseable number still throws a FormatException. A float fill value written with G9 still reads correctly when the current culture uses a comma decimal separator.